While the spider boss sweeps and fires, it launches far too many missiles. During a sweep, bursts overlap, so the number of rockets depends on the frame rate instead of the attack design. The sweep should fire one burst at a time, about one every few seconds, so the attack stays readable and fair and behaves the same on any machine. The boss test should be able to expect an exact missile count over a fixed stretch of a sweep, not just a lower bound.

Today both the first sweep (ABool) and the return sweep (BBool) call StartCoroutine("Fire2") on every frame. Each Fire2 checks whileShooting on entry, waits 1.3 s, spawns FireRocket2 (destroyed after 1.5 s), then waits 2 s more. Nothing stops new instances from starting, so every frame of a sweep queues another burst. After the first 1.3 s, missiles come out roughly once per frame. That is why the test can only assert Count("missile(Clone)") >= 2.

I want at most one Fire2 running at a time. I'll add a fireOnce flag. Fire2 sets it on entry once whileShooting is confirmed and clears it after the trailing 2 s wait. Both sweep branches start the coroutine only when the flag is clear, so bursts come about every 3.3 s. I could instead keep a Coroutine handle and check it for null. But the existing stop path calls StopCoroutine("Fire2") by name, which only works for coroutines started with the string overload, so I'll keep the string form and guard it with a bool.

The main edge case is that stopping the coroutine skips its final line, so the flag would stay set and firing would stop for good. Where StopCoroutine("Fire2") runs, I need to reset fireOnce to false at the same time. Also, if whileShooting is false on entry, Fire2 exits without setting the flag, which is correct. A sweep that ends during the 1.3 s wait still fires once, as before. The test should now assert exactly 2 missiles over the 1.4 s window it already runs, which pins down that bursts no longer overlap.